The three traffic sliders in the "Control del tráfico" group have their names swapped. The control called trackBarRight is the top slider and sets the entry probability of the left lane, and the one called trackBarLeft sets the right lane. Anyone reading the form code, its handlers or the UI tests that find bars by name is misled about which slider does what. Each slider's name, and its scroll handler's name, should match the lane it controls. The form should look and behave exactly as it does today.

Right now the form's designer code creates a TrackBar named "trackBarRight" at (176, 10) with TabIndex 0, wired to trackBarRight_Scroll. That handler writes road[0], and its doc comment calls it the left lane. The bar named "trackBarLeft" sits at (176, 100) with TabIndex 5, is wired to trackBarLeft_Scroll, and writes road[2], which the comment calls the right lane. trackBarCentral sits between them and is fine. The behaviour is consistent. Only the identifiers say the opposite of what the controls do.

The cause is naming, not logic. One alternative the code suggests is to swap the handler bodies so trackBarRight writes road[2]. That would change which physical slider drives which lane and break the user-visible behaviour. Another is to swap the two bars' locations, but that moves the UI. Neither is wanted. The fix is to rename so that each name follows its function. The bar that writes road[0] becomes trackBarLeft and the bar that writes road[2] becomes trackBarRight. Location, Maximum 100, Size, TabIndex, Value 50 and the handler body stay with the same physical slider.

In the designer file this means renaming the field declarations, the construction lines, the Controls.Add calls on groupBox3, the property blocks including the Name strings, the ISupportInitialize BeginInit/EndInit casts and the Scroll wiring. I keep the order of the Controls.Add calls by position: the bar at y=100 is still added right after textBox2, and the top bar is still added last. The z-order and layout therefore stay the same. The order of the BeginInit and EndInit calls is also kept by position, because each cast follows its renamed bar. Since the Name strings change, any lookup by name is affected. I should check the .resx and any other Controls["..."] or Find usage for the old names, though trackbars probably have no resource entries.

In the form's code file the two handlers swap names. trackBarLeft_Scroll writes road[0] from trackBarLeft.Value / 100f, and trackBarRight_Scroll writes road[2] from trackBarRight.Value / 100f. The existing doc comments already describe left and right correctly and can stay. The reset routine after road.create(3, 200, 4) calls all three scroll handlers to push the initial slider values into the road. I reorder those calls to left, central, right so they read in lane order. Each handler writes its own index, so the order does not affect the result.

The UI tests fetch bars by name through Ui.get<TrackBar>. Their arrays listing the bars in lane order 0, 1, 2 must become trackBarLeft, trackBarCentral, trackBarRight. If they are not updated, the test that checks each bar sets the probability of the lane beside it would look up the wrong controls. The label beside each bar, likely label5 "Carril izquierdo" next to the top one, needs a quick look to confirm it really sits beside the bar now named trackBarLeft.

The tests should pin the name-to-lane mapping. Setting trackBarLeft's value and triggering its scroll should change road[0]. The same for trackBarCentral should change road[1], and for trackBarRight, road[2]. Another test should check that setting all three bars to 0 still stops cars entering on every lane. It would also help to assert that trackBarLeft is the top bar, at y=10 with TabIndex 0, so that a later designer edit cannot silently swap the names back.